Air-system sizing ignores the zone air distribution settings that projects actually store. The air distribution, effectiveness and effectiveness-spec enums each carry a second set of descriptive members alongside the standard ones. The calculations and the default terminal setup use only those extra members, so a stored ZADE_0_5 or CEIL_SUPPLY_CEIL_RETURN never reaches its intended branch. Schedule-driven averages also read weekday, WD23 or peak-day profiles rather than the design day. Sizing should honour the stored standard values and use the design-day profile throughout. As things stand, ventilation effectiveness and scheduled loads can be silently wrong.

Four routines here resolve zone air distribution effectiveness. The top-level one switches on `AirDistributionEffectivenessSpec` and, only in the `Default` case, derives a value from `AirDistribution`. The explicit mapping returns 0.5, 0.7, 0.8, 1.0, 1.2, 1.05, 1.4 and 1.5 for members such as `FloorToCeiling` or `FloorLess4FeetAboveFinishFloorFloorCoreReturn`. The cooling and heating routines branch on `AirDistribution` members such as `CeilingInducedMixing`, `CeilingNaturalMixing` and the two `Floor4FeetOrMore...` variants. Separately, the averaging loop over `nRuns` hours wraps the hour past 23 and calls `GetFractionalValue` with `SCH_Days.WeekDay`.

The cause is the enum definitions themselves. The canonical members (`ZADES_NOT_USED = 0`, `ZADES_ASHRAE_62_1`, `ZADES_USER_SPECIFIED`, the `ZADE_*` values, `CEIL_SUPPLY_CEIL_RETURN` and the others) sit beside a trailing block of descriptive aliases, some pinned at `= 9` or `= 3`. These are separate numeric values, not synonyms. A zone holding `ZADE_0_5` never matches `case FloorToCeiling`. A spec of `ZADES_NOT_USED` never reaches the `Default` branch, so it drops to the default arm. The default terminal population even writes `CoolingOnly_Default`, `SuppliedByODAS` and `Cooling`, so freshly configured zones sit on values the standard set does not have.

Keeping two vocabularies and translating between them would leave the door open to the same drift. I would rather delete the alias members from the enums and make every consumer speak the canonical names. Any remaining reference then fails to compile instead of quietly hitting a default. For the effectiveness table the mapping is self-checking: each `ZADE_x_y` name encodes the number it must return, so `ZADE_1_05` gets 1.05 and `ZADE_1_4` gets 1.4, and the returned numbers stay exactly as they are. For `AirDistribution` I pair by meaning:
- induced-mixing ceiling supply becomes `CEIL_SUPPLY_CEIL_RETURN`
- natural-mixing ceiling supply becomes `CEIL_SUPPLY_FLOOR_RETURN`
- the two floor variants become `FLOOR_SUPPLY_CEIL_RETURN` and `FLOOR_SUPPLY_LOW_VELOCITY_CEIL_RETURN`

`ZADES_NOT_USED` takes the place of `Default` as the "derive from distribution" spec. In the heating routine, the equality check that singles out induced mixing must follow the rename too. Otherwise the 1.0-below-15-degrees path becomes unreachable while the comment still promises it. `CeilingCold`, `CeilingToOccupiedSpaceCeilingPlenumReturn`, `Default` and `Floor4FeetORMore` remain in the enum, and their cases stay as they are.

For schedules, sizing is a design-day exercise, so the fraction should come from `SCH_Days.Design_Day`. The same correction belongs in the thermostat lookup that reads `WD23`, in the plant occupancy aggregation that reads `WeekDay`, and in the service-hot-water schedule read that uses `PeakDay`. Alongside it, the hot-water unit names get the same cleanup. The arithmetic already treats the rate as gallons per minute (times 60) and kBTU per day (divided by scheduled hours), so the canonical `USAGE_GPM` and `USAGE_KBTU_PER_DAY` names fit what the code does. The zone sizing method enum also loses its trailing aliases. I still need to check that nothing else references the removed members.

Edge cases need thought. Saved project data may hold the old alias numbers, such as 9 for `Cooling` or 3 for `SuppliedByODAS`. After this change those values land in default arms or are out of range, so the loading path probably needs a look for remapping. I also need to confirm that every schedule has a design-day assignment for each month, because `Design_Day` replaces a day type that was always populated. The hour-wrap logic is unchanged.

Tests should pin each `ZADE_*` value to its number. They should check that `ZADES_NOT_USED` derives the value from `AirDistribution`. In heating, `CEIL_SUPPLY_CEIL_RETURN` should give 1.0 below 15 and 0.8 at or above it, `CeilingCold` should always give 0.8, and both floor-supply cases should give 0.7. A schedule whose design-day profile differs from its weekday profile should show the averaged fraction following the design day.